The parameters of DrawRoofLayout have names that do not match what callers pass. The two strings are the panel maker and the panel name, not a process name and date, and the flag controls whether the subject is printed. The misleading names make the layout code hard to follow. Rename them to say what they carry, with no change in behaviour.

DrawRoofLayout takes sProcessName and sProcessDate and passes them straight into the PanelLayout constructor. It takes bLayoutOption and hands it unchanged to DrawLayout. The body never reads them any other way, so the names are the only thing telling a reader what these values mean, and they say the wrong thing. They probably carry the panel's maker and model name and a switch for printing the subject. The same tidy-up is going on in the record edit dialog, where cboCode and cboTableName become makerCombo and modelCombo. I want this method to use the same maker/name terms: panelMaker, panelName, printSubject. bNorthArrow already says what it means, so I leave it.

The rename touches only the signature and the two places that forward the values. Behaviour stays identical. Callers pass the arguments by position, so they do not need edits unless some call uses named arguments, which I still need to check. The PanelLayout constructor's own parameter names are worth a look for the same mismatch. The dialog test that reads the combo fields through reflection by name has to move to the new field names too.